Several market agents (BitStamp, Cryptsy, FxBtc, HuoBi) return every open order from their open-orders call, whatever maximum count the caller asks for. Code that should only look at the newest few rows, such as finding an order's id and status, can then match an older order further down the list. Each agent should return at most the requested number of open orders, newest first as the exchange gives them. The test suite should match this behaviour instead of leaning on one broad scenario.

Today the BitStamp agent returns the whole result of GetOrderListFromJson for "open_orders". Cryptsy and HuoBi return their full `orders` list, and FxBtc returns every converted child of `json["orders"]`. Each method already takes `maxCount` but never uses it. So a caller asking for the first row gets all of them, and a lookup meant to be limited to the newest rows can reach deeper. I plan to cap each result with `Take(maxCount).ToList()` at the return. That is the smallest fix, and it keeps each agent's parsing and the order the exchange sends. Filtering inside each parsing loop would spread the limit across code that differs per exchange. If `maxCount` is larger than the list, `Take` just returns everything. The `null` return on a failed call stays as it is.

In this test file, OrdersMoveCachedFundsToFrozenAndBackAndAreLookedForInTheFirstRowsOnly does two jobs. First it checks that placing a bid of 1 at 500 and an ask of 2 at 700 moves funds to frozen (8/2 and 99500/500.0), and that cancelling both restores them (10/0 and 100000/0.0). Second, it checks that FetchOrderIdAndStatus finds the bid with a limit of 2 but not 1, because open orders come newest first. I am removing it from this file. Its row-limit half depends on the per-agent capping I am changing, and bundling it with fund accounting makes a failure hard to read.

Both behaviours still need coverage, and I need to check where they end up. A test should pin down that each agent's open-orders call returns no more than `maxCount` rows, and that the newest order comes first. The frozen-funds round trip through Buy, Sell and Cancel also needs a test, separate from the lookup limit.